The step that turns a stored licence blob into an evaluation is written out twice, once in the subscription status service and once in the desktop licence gating. I want it in one place so both callers treat a missing or unreadable blob the same way and cannot drift apart.

Today this method returns null when blobJson is empty. Otherwise it deserializes a SignedLicense with LicenseJson.Options, maps a JsonException to null, and passes the result to _verifier.Evaluate. A null return lets the caller fall back to the account license. LicenseGating.EntitledPayload repeats the same empty check, deserialize and catch before its own Evaluate call. I will move this sequence onto LicenseVerifier as a method that takes the raw blob string. Both callers already hold a verifier, so this is the natural home. A static helper elsewhere would need the verifier passed in anyway.

The new method returns a nullable evaluation. The "nothing stored or not JSON" case stays distinct and still maps to null here. This caller then checks both the evaluation and its Payload before going on. A blob that deserializes to null still goes to Evaluate as before. In the gating code, the System.Text.Json using becomes unused. I still need to check whether this file uses JsonSerializer elsewhere before I drop its import. Tests should pin down three cases: an empty or null blob gives null, malformed JSON gives null, and a well-formed blob gives the same payload as before.